After a new file is added to a document's attachments, the managed attachment list puts it at the end. The engine keeps attached files sorted by name, so list indices no longer match the engine's. Index-based access and deletion can then hit the wrong file. The list order should follow the engine's order.

Right now, when FPDFAttachmentSetFile succeeds, the method appends the new PdfAttachment to Items with Add. The engine, though, keeps embedded files ordered by name. So if the added name sorts before an existing one, Items and the engine disagree on positions. Anything that deletes or reads by index, such as DeletePdfAttachment with an int, then probably works on a mismatched entry. Rather than rebuilding the whole list, I'll ask the engine where the file went. I'll read the count with FPDFDocGetAttachmentCount, walk indices 0 to count-1 comparing FPDFAttachmentGetName against pdfAttachment.Name, and Insert at the first match. That keeps every existing wrapper object intact, so references and identity checks still hold. This needs System.Linq.

One edge case: duplicate names would match the first hit, and First throws if nothing matches. Both are worth a look. A test should add a name that sorts before an existing one and check the indices against the engine, then delete by index after that.